The Calculation grid tags its rows with calcType names (Header, Normal, CompuBonus) that don't match the names the rest of the Calculation code now uses (enComment, enAutomatic, enTO). The customer picker for moving a reservation also asks for enCustomerType.All. The header and discount rows this code inserts should be handled like other comment and automatic lines, the two TO filters should find TO rows, and the move should offer the right customers.

Today the code that inserts a header plus a negative-amount line tags them calcType.Header and calcType.Normal. The two filter routines keep or drop rows by comparing UserData against calcType.CompuBonus. Elsewhere in Calculation the code checks enComment, enAutomatic and enTO: comment deletion, skipping comments in zero-total cleanup, enTO for the discounted sum, enTO for which invoice rows get written. The older names are probably no longer members of clGlobal.calcType, so this either fails to build or tags rows with values nothing else recognises. The fix is to map each old name to the member that matches its role. The header text row becomes enComment, because it has no product, like the rows AddComment makes. The amount row becomes enAutomatic, matching the discount lines Addproduct now gets. CompuBonus becomes enTO in both filters, so one keeps only TO rows and the other removes exactly those. For the customer chooser, enCustomerType.All probably needs to become Common too. I still need to check what Common lists in GetCustomerID.

Tests should check these things. After the header and amount pair is inserted, clearing all comments removes the header row, and the zero-total cleanup leaves it alone. The amount row is styled and totalled as automatic. The keep-only-TO and remove-TO routines split the grid cleanly on enTO while leaving row 0 in place, since both loops stop at index 1.